The ModifyFlag enum has grown into a large set of overlapping, confusingly named values, such as AddWithChild, MakeMeLookLikeAnother, SaveWithDetail, Assign and Migrate. Callers struggle to tell which one to use. We want a smaller, clearly named set of flags, with every caller moved onto it. Newly created sample method stubs must keep their current behaviour: they still get attributes, child details and fresh numbering.

Three places in this sample method code mark new stubs with ModifyFlag.AddWithChild. The first builds method stubs from a mixed parameter's methods. The second fills freshly assigned stubs in a loop. The third is the save path, which picks AddWithChild when no old stub exists and Update otherwise. In the base save logic, AddWithChild does four things: it calls AddEntity, runs InitAndSaveAttributes, calls CreateChildDetails, and counts as new in CheckModifyFlagForUpdateNumbers. Once the enum is consolidated, Insert holds exactly that slot. It sits in the same case group as before, it is the only flag in that group that triggers CreateChildDetails, and it is in the numbering check. So moving these three uses to Insert keeps behaviour the same. I am not keeping AddWithChild as an alias, because that would defeat the point of cutting the overlap.

The risk is that other callers now fold several old flags into Insert. For example, Assign becomes Insert in SampleParameters, so Insert there also drives InitParameterSpecs and the PostProcess method loading. Those are parameter stubs, and the method stubs here probably go through a different processor, but that still needs a look. Tests should check three things. A new method from a mixed parameter, and a save with no old counterpart, should both get attributes, child details and new numbers. A save that does have an old counterpart should still go down the Update path.